The fuzzy answer check for riddles behaves badly with stray spaces. An answer like " piano " or "grand  piano" is treated as having empty words, so a correct answer may fail. A blank or spaces-only answer must still be rejected. Typed spacing should not decide whether a player is right.

Right now InLimits calls ComputeMultiple, which splits target with a bare Split(). That splits on every whitespace character. Leading, trailing or doubled spaces therefore produce empty strings, and each one goes through Compute against the reference like a real word. The distance for an empty word probably depends on the shortest reference word. So " piano " can fail against "piano" with threshold 2, and a blank answer could even pass by luck. Trimming target first would fix the ends but not the doubled space inside "grand  piano". Splitting on whitespace with RemoveEmptyEntries handles all three positions at once.

That creates one edge case. A spaces-only or empty answer now gives no components at all. Because flag starts at true, the loop would accept it without checking anything. So I start flag from results.Length > 0 and update the doc comment to say target must contain a word. A test should pin down that " piano " and "grand  piano" pass, and that "  " fails against "piano".